A LocalizedString can't be created directly from its four language values (English, German, French, Italian). Callers want to build one from those values and have it work exactly like existing instances: Text follows the languages and the current localization, and edits to Text are written back into the languages.

LocalizedString is a ReactiveObject with En, De, Fr and It properties, a Text property and a JsonChanged subject. Its constructors are the only place the reactive wiring happens. Going by the summary, that wiring means a change to any language updates Text through HandleTextChanged, and a change to Text goes back into the languages through HandleTextValueChanged. A caller holding four strings can't get a correctly wired instance in one step. Setting the properties after construction probably works, but only if the object came from a constructor that already set up the subscriptions.

I'll add a constructor that takes the four nullable strings. It creates JsonChanged, assigns the languages first and then subscribes with WhenAnyValue. WhenAnyValue emits the current values right away, so Text gets built from the initial languages immediately. I still need to check how HandleTextChanged and HandleTextValueChanged behave on that first emission, especially when all four are null or when Text's initial push writes back over a language. I also want to confirm that this body matches what the other constructors do. A test should construct with distinct values and check that Text matches the current localization, check that editing Text updates the right language, and cover the all-null case.